Editing an incident type warning is not atomic in practice. If anything goes wrong part way through an edit (bad type data, an insert failure), the warning being edited is already gone along with its rules, and the call returns "false" with nothing left. A failed edit should leave the existing warning and its rules exactly as they were, so users don't silently lose configuration.

In the edit path, inside the try block, the code first calls HSPR_IncidentTypeWarning_Delete and HSPR_IncidentTypeWarningRule_DeleteALL for the row's WarningID. Only after that does it split TypeID and insert the new TbHSPRIncidentTypeWarning records and their rule chains through HSPR_IncidentTypeWarningRule_Insert. Any exception in that building and inserting lands in the catch after the old data is already deleted. The comment even says delete first. The fix I'm choosing is to move the two delete calls to just before result = "true", so they only run once every new record and rule has been inserted. The deletes key on the old WarningID, so they should not touch the freshly inserted rows, though I should check that new inserts get new IDs rather than reusing the old one. A proper transaction would be stronger, but these calls each open their own connection through TWBusinRule, so reordering is the change that fits. One catch: a failure after some inserts can now leave partial new rows next to the old warning.

The test should create a warning with WarningHour 2, then send an Edit that fails (TypeID 5,6 with WarningHour 3) and expect "false". A following Search must still show WarningHour 2.00.